The chroma subsampling picked in the hdq box (4:4:4 or 4:2:2) shows up correctly in the preview, but the converted output file may not use it. The real conversion should write the same sampling factors that the preview uses. Otherwise users get a file whose quality differs from what they checked.

Today the test only covers the preview. It builds the form with NewMain, turns CBExif off, turns CBCS on, sets CBhdq, and drops one image. It then checks that the Kakunin preview text names the subsampling and that the temp file RCKP_Tmp.jpg has the expected factors, "11 11 11" for 4:4:4 or "21 11 11" for 4:2:2. Nothing checks the file that BtnHenkan writes. The conversion path probably sets up its JPEG encoder apart from the preview, so it may ignore or drop the CBCS/CBhdq choice. That needs a look, and I will fix it so both paths set up the encoder from the controls the same way.

I am widening the existing theory rather than adding a new one, because the setup is identical and the key point is that preview and conversion agree. I will use MainSavingTo with a new destination folder. After the preview I will click BtnHenkan, wrapping the click in Modals since any dialogs it raises must be dismissed. Then I will assert that a_R.jpg in that folder has the same sampling factors for both InlineData cases.